The upload-with-new-name path in the Outlook integration upload logic is hard to follow. The variable holding each numbered candidate file name is called as if it were a decoded server-relative URL, which it is not. The retry limit for failed uploads under a new name is a bare number, not the limit the class otherwise uses. The existence check and the WebDAV upload helper also carry needless temporary variables and a one-letter name. I want this cleaned up for readability without changing how duplicate names are resolved, retried or reported.

When a file already exists, the duplicate-name loop starts with the original `fileName` and keeps building candidates through `OIUtility.BuildNumberedFileName(fileName, i++)`, starting at 2. Each candidate goes to `CheckItemExist`, and a candidate that is not found goes to `UploadWithoutOverride`. The variable holding that candidate is named `deCodedItemServerRelativeUrl`. That name is wrong: it only ever holds a bare file name, and the folder is passed separately as `OperationData.TargetRelativeFolderPath`. Anyone reading the call to `UploadWithoutOverride` would think a full URL goes in. I'm renaming it `newFileName`, which says what it is.

The retry guard compares `failCountInChangeName <= 10` directly. The count is incremented after each upload attempt and before the check, so a failed, non-fatal upload is retried while the count is at or below the limit. I'd rather tie this to the class's named duplicate-name try limit, probably `MaximunDuplicateNameTryCount`, than keep a literal that can drift from it. Before switching, I need to confirm that constant really exists in this class and equals 10. If it differs, this is no longer a pure cleanup and the retry count changes. I'm keeping the `<=` comparison and the `IsUploadFatalError` check as they are. I'm not fixing the "Maximun" spelling here, since other code probably references that name.

Two smaller tidy-ups follow the same goal. In the existence check, the `fileExist` temporary adds nothing, so I return the `rowCount == 0` ternary directly. It still yields false for zero rows and true otherwise, and the catch paths stay untouched. In the DAV upload method, `localFile` just aliases `localFilePath`, so I pass the parameter straight to `DAVHelper.UploadFile`. I'm renaming `r` to `response`. The comparison against "success" and the result fields set on success stay the same.

Nothing outside these methods needs to change, since every rename is local. A test should pin down that behaviour is identical. Each numbered candidate after the original name should be checked, and that exact name should be handed to the upload. A repeatedly failing, non-fatal upload should be retried the same number of times as before, with `i` continuing to advance so no name is reused. A fatal failure reason should stop the loop at once. The existence check should return false for zero rows and true for any positive count. The DAV upload should mark success only on the exact "success" response.